The bacamarte shot's Update code is hard to read. It has redundant casts like ((string)"Enemy") and ((Component)this).gameObject, arrays declared as default and then assigned, and a temporary vector used only once. Clean these up in the shooting scripts so they are easier to maintain, without changing behaviour.

In bacamarte_shot.Update, the shot moves right by 15 units per second. The code first copies transform.position into a local only to read its x, then reads the position again to write it back. The enemy array is declared as default(GameObject[]) on one line and filled from FindGameObjectsWithTag on the next. The string literal is cast to string, and the Destroy call casts this to Component before reaching gameObject. None of this does anything. I read x straight from transform.position and declare ents with its initializer. I pass "Enemy" as a plain literal and use the inherited gameObject property directly. The hit loop, the ApplyDamage message and the break after Destroy stay exactly as they are.

The sibling scripts Bacamarte_ShootingDoubleBarrel and Bacamarte_Shooting carry similar patterns, so I tidy the double-barrel script's FindWithTag, FindGameObjectsWithTag and SendMessage calls the same way and drop the redundant null assignment to Heroi in Bacamarte_Shooting. Their reflective UnityRuntimeServices code stays untouched here, because rewriting it would risk changing behaviour. A test only needs to confirm that the shot still advances on x at the same rate and is destroyed on its first hit.